The RoomShamblesEffect summary credits Room Shambles to MHA's All Might, but the technique belongs to Law from One Piece. Other effect summaries in the card pack misattribute their abilities in the same way. Each header should name the correct series and character so the card descriptions are accurate. The swap behaviour itself should stay exactly the same.

The RoomShamblesEffect class-level summary says "MHA All Might: Room Shambles". Room Shambles is Law's ability from One Piece, so the source attribution is wrong while the behaviour description is right. Sibling effects have the same problem. Almighty Push is labelled as Present Mic's Shock Waves when it is Pain's from Naruto, and Boogie Woogie is credited to HxH Kikyo rather than JJK Todo. I'm fixing the attribution across these summaries together. The rest of the set still needs a look for similar mistakes.

While I'm in this file, the nearest-enemy loop uses a vague local name, `obj`. I'll rename it to `enemy` so the candidate filter reads clearly. That filter checks for non-null, a different playerID, a different teamID, non-null data and not dead. The rename is purely cosmetic. The filter, the Vector3.Distance comparison and the strict less-than tie-breaking that keeps the earlier player in list order all stay as they are. Nothing functional changes, so existing behaviour tests only need to keep passing. There is no new behaviour to test.